Calling Set_Info on the special activity panel more than once leaves the clones from the earlier call under the template's parent and adds a fresh set next to them, so the list shows duplicated rows. Each refresh should show only the current activities, one row per entry.

Set_Info reads everyday_list and builds one row per entry. The first row reuses the template copy, and each later row is a clone placed under copy.parent. Nothing clears the clones from an earlier call, so every refresh stacks another set beside the old ones. The existing comment even says so. The fix is to empty the parent of everything except copy before the build loop runs. I walk copy.parent's children from the last index down to 0 so that removing one does not shift the indices still to visit. I skip copy itself because the first entry relies on it.

Destroy only takes effect at the end of the frame. For that reason I set each old child's parent to null first. Then childCount and sibling order are correct right away for the clones created afterwards. EveryDay_Activity has the same pattern and gets the same clearing, so the two panels stay consistent. A test should call Set_Info twice and check that the parent holds exactly count children, with copy still among them. I also still need to look at what happens when the list is empty.